The point-load spacing check crashes with an out-of-range error when the load being checked has no index in the model's list (index -1). It should still run in that case and compare against the load's own position, so that a too-close load gets reported instead of causing a failure.

The check flags a load when its gap to either neighbour is under bdis minus the 0.01 mm tolerance. It assumes the loads are sorted by x. The left-neighbour clause is guarded by index > 0, so index -1 skips it. The right-neighbour clause only tests index < Count - 1, and -1 passes that whenever the list is not empty. It then reads Pointloads[index] as Pointloads[-1] and throws. When index is -1, the position of the load under test is already in x. So in that clause I take x.get_Value(Linear.mm) when index is below zero, and the list entry otherwise.

I am keeping the change that small on purpose. With index -1, the comparison becomes Pointloads[0] against x, so only the first load in the list is checked for that case. With an empty list, Count - 1 is -1, the clause is false, and nothing is read. Tests should cover three things at index -1: no exception; an error when x is closer than bdis - 0.01 to the first load; and a gap of exactly bdis still passing.